In マスタ設定 > 貸借科目設定, 勘定科目を削除する should refuse an account that has an opening balance, just as it already refuses accounts used in a journal or named in 固定資産科目設定. The tests must pin this down. The cases that matter are an account with a balance of its own and no sub-accounts, an account whose balance sits only on one of its sub-accounts, and an account with no balance, which should still be deleted after confirmation. The opening-balance case belongs with the other in-use refusal tests. Deleting such an account would silently lose the figure entered in 開始残高設定.

Today the class that tests in-use refusals covers two kinds of use: journals on an account or sub-account, and an account named in 固定資産科目設定. Its `Delete` helper opens the master window and the 貸借科目設定 tab. It adds the requested accounts beside 現金, adds a sub-account Drawer under Safe Box when Safe Box is among them, and applies. Then it hands `job` the tab and the tree and collects the message box texts. Clicking an account goes through `AccountDeleteBalanceTests.ClickAccount`, so this class leans on another test class for a basic step. The opening-balance refusal from issue 55 item 3 belongs with these tests, since the screen refuses it with the same message.

The new case has to leave the account tab. It opens 開始残高設定 via `MASTER_TAB_ID_BEGINNING_BALANCE`, types the figures into `m_grid`, and applies. That needs the master window itself, which `job` does not receive now. So the action's signature gains the host as its first parameter, and every existing caller takes the extra argument. After applying, I reopen `MASTER_TAB_ID_ACCOUNT_BS` and fetch `CTreeAccSetting` again rather than trusting the earlier tab and tree references across the tab switch.

I type the figures as a user would. For each figure I find the row whose `ACC_LABEL` or `SUB_ACC_LABEL` matches, activate its `AMOUNT` cell and enter edit mode. I then focus the editing control of the grid's inner `DataGridView`, type through `UserKeys`, and exit edit mode. The label match lets one loop set both Stamp Box, an account row, and Drawer, a sub-account row, without special-casing.

The accounts are Stamp Box with 1,500 and no sub-accounts, Safe Box whose balance of 700 is only on Drawer, and Spare Box with nothing. Stamp Box is the case the test name stresses: an account with its own balance and no sub-accounts. I'd guess a check that only looked through sub-account rows would miss it. Safe Box covers the opposite, where the balance is only on the sub-account. Spare Box is the control: it must still get the confirmation question, answered Yes, and the deleted message. I delete in the order Stamp Box, Safe Box, Spare Box, so the expected list is two refusals, each 「…」は仕訳、開始残高、または固定資産設定で使用されている為削除できません。, followed by 「Spare Box」 を削除します。 よろしいですか？ and 「Spare Box」 を削除しました。.

I bring the click helper into this class as a private `ClickAccount`. It picks the tree node whose tagged `BTR_ACCOUNTRow` matches, clears `ActiveNode` first, and clicks the node's `ACC_DRCR` cell rectangle. It then asserts that the node became active. Clearing first matters: without it, a click that did nothing would still pass when the wanted node happened to be active already. The existing journal and fixed-asset tests, and the setup inside `Delete`, switch to this local helper. Whether `AccountDeleteBalanceTests` still needs its own copy, or goes away entirely, still needs a look.

Finally, the class summary now names issue 55 item 3 alongside issue 59 part 1, and says that an account with an opening balance is refused. The shared message text already mentions 開始残高, so no other expectation changes.